The game's local notifications include a reminder shortly before a temporary coin multiplier runs out. We no longer want that reminder. Only the free gift notification should be scheduled when notifications are set from the save data. The class comment should then describe only the free gift reminder, and the setting that controls how early the multiplier reminder fires should go away, since nothing will use it.

Right now, SetNotifications reads the save data and schedules up to two reminders. One is the free gift reminder, scheduled when freeGiftTimeLeft is above zero. The other is used when saveData.temporaryCoinMultiplierActive is true. It takes GetTemporaryCoinMultiplierTimeLeft, subtracts the public field coinMultiplierReminderSecondsBeforeEnd (15 * 60 by default), and schedules a notification at that time if the result is positive. Its body is formatted from the multiplier value and the number of minutes left. I want only the free gift reminder to remain. So I'll delete the multiplier block and the field outright rather than disabling them with a flag or setting the field to zero. That leaves no inspector value in the scene that hints at a feature that no longer exists. The class summary needs rewording to mention the free gift reminder alone.

Leftovers need a check. Any scene or prefab that serialized coinMultiplierReminderSecondsBeforeEnd will just drop the stale value. The localization keys Notification.CoinMultiplierEndingTitle and Notification.CoinMultiplierEndingBodyFormat are probably unused afterwards, and I should search the project before removing them. A test should confirm that an active temporary multiplier no longer produces any scheduled notification, and that the free gift reminder is still scheduled when its time left is positive.